Every HR registry and compensation report endpoint currently returns nothing. This includes executive, academic and professional positions, discipline, resignations, retirements, employment contracts, royal insignia, leave usage, leave statistics, agency leave differences and study leave. A client that posts a model with a type gets an empty response instead of a report.

Each of these endpoints should render its own report template from the posted body in the requested output type, the same way the other working report endpoints do. Until then, the HR reports exist in the API description but cannot be used.

Each action in HRRegis is fully wired: it has an HttpPost attribute, sits in the "reports" API explorer group, and binds a route type plus a body model such as hr_position_manage, hr_discipline, hr_attend, a list of hr_contract_history or hr_insignia, hr_askfor_insignia, lists of hr_summary_leave or hr_summary_study_leave, and hr_summary_leave_agency. Every body then ends in return null. The class derives from plain Controller, so it has no way to turn a model into a report. The parameters are bound and thrown away.

The same stub pattern appears in the other report controllers: Detail_Kpi, Expenses, detailkpi_finance and the kpi_* controllers. Those are being converted together. They switch their base to ViewReport and return View(ReadView(resourceName, model, type)). The resource name follows the form "braberio.wwwroot.report.<name>.cshtml", which reads like an embedded template. I want HRRegis to match that shape exactly, so that template lookup and output selection by type live in one place. I considered rendering inline in each controller or adding an HR-specific helper. Both would duplicate the lookup and the type handling that ReadView probably already owns, and they would let HR reports drift from the rest.

So HRRegis inherits from ViewReport, and each action passes its own template name, body and type. Most template names mirror the model name: hr_position_manage, hr_discipline, hr_attend, hr_contract_history, hr_insignia, hr_askfor_insignia, hr_summary_leave, hr_summary_leave_agency and hr_summary_study_leave. A few reports share a model, so the name has to come from the report's meaning instead. The academic and professional position reports also take hr_position_manage, but they map to hr_position_academic and hr_position_profession. Retirement takes hr_attend and maps to hr_retire. Leave statistics takes a list of hr_summary_leave and maps to hr_leave_statistics. These are the ones I must double-check against the comments above each action, because a wrong pairing would still compile and would quietly render the wrong layout.

For edge cases, several actions bind lists rather than single objects, so the templates for those must be typed to the list. ReadView takes the model as passed, and I should confirm it handles collections the same way it handles single models. The type value goes straight through. Whatever ReadView does with an unknown type applies here too, and I am not adding separate validation in this controller. I also need to confirm that each named .cshtml actually exists and is embedded under that exact resource path. A missing resource would probably fail only at request time, not at build time.

Beyond this file, ViewReport and ReadView need to exist and be reachable from this namespace. The HR templates need to be present as embedded resources with matching names. The route templates on these actions sit on lines I am not changing, so the URLs clients use stay as they are.

The test class JobsTests uses a ReportApp fixture and a theory over route and type pairs. Each case posts a model body and expects the report for that body back. The HR routes should be covered the same way: one case per action, with a representative body, asserting a non-empty rendered response rather than null. The shared-model actions matter most, since a swapped template name is the likeliest mistake, so their assertions should check content specific to the report, not just a successful status.